On the offer request header screen (SolicitudOfertaCabecera), the side tree that follows the selected line can fail when the lines grid has rows but no row selected, which happens briefly while the selection changes. In that case it should simply clear the article filter instead of erroring.

Right now the guard checks that Selsaro_DataGridView_Lineas.Rows is not null and that Rows.Count is greater than zero. It then reads SelectedRows[0].Cells["id"]. Having rows does not mean a row is selected. During a selection change the grid can fire its selection event with rows present and nothing selected, so indexing SelectedRows[0] fails. The condition is meant to go down the branch that treats the line as not stored, the same as for a missing id or "-1", and clear the article filter.

The fix is to test SelectedRows.Count > 0 in place of Rows.Count > 0. That count is what the next condition actually indexes. I keep the null check and the "-1" and null-value checks as they are. The purchase order and goods receipt controllers have the same guard, so they get the same change. A test should fill the grid with one row, clear the selection, and check that the tree's article is cleared without an exception.